In the team-switching popup, the callback passed to the team list is wrapped in an explicit delegate construction (`new Delegates.IntDelegate(this.OnSelecionaTime)`) at every call site. This is noisy and makes the three places that fill the list harder to read. I want them simplified so they read cleanly, with no change to how the list is filled or how a team selection is handled.

`PopupTrocarTimesController` calls `listaTimesController.Initialize` in three places. After teams are fetched, and when switching to the trocar view, it passes `StaticData.listaTodosTimes` with `true`. In the ativar view it passes `StaticData.listaTimesAtivados` with `false`. Each call builds a `Delegates.IntDelegate` around `this.OnSelecionaTime` by hand. C# turns a method group into a matching delegate on its own, so passing `OnSelecionaTime` directly gives the same delegate to the same instance method. Nothing changes at runtime, and the calls get shorter. The conversion compiles only if `OnSelecionaTime`'s signature matches `IntDelegate` and there is one `Initialize` overload the method group can bind to. Since the explicit form compiles now, the signature matches. I still need to check the overloads to be sure the bare method group is not ambiguous.

I leave the arguments, the order of calls around `resetaMsgFeedback`, and the button toggling as they are. I am doing the same cleanup elsewhere: the duplicated empty-text checks in the password popups, and the temporary variable in `ListaTimesController.calculoTamanho`. A test only needs to confirm that choosing a team in either view still calls `OnSelecionaTime` with the index.